In the new retail-item form, clicking the save toolbar button does nothing, so entered items are never stored. Moving between records also leaves the supplier and group details stale. Saving should work from the toolbar, and moving between records should refresh those details.

Button1_Click calls UlozitMal, but nothing subscribes it to the tlUlozMal toolbar button. MaloobchodNovyBindingSource_PositionChanged calls NacistDetailDodavatele and NacistDetailSkupiny, and it is also subscribed to nothing. MaloobchodNovyBindingSource_CurrentChanged is unwired too. Because none of these handlers is attached to its event, save and the detail refresh never run. The likely cause is that the designer's event hookups were lost.

I'll add Handles clauses to all three: tlUlozMal.Click, MaloobchodNovyBindingSource.CurrentChanged and MaloobchodNovyBindingSource.PositionChanged. I could use AddHandler in Load instead, as the MaloobchodNaskladnit form does for its PositionChanged handler. But Handles is declarative and keeps each hookup next to its handler. One thing to check is that tlUlozMal and the binding source are declared WithEvents in the designer partial, because Handles requires that. I also need to make sure nothing else already wires these events, or the handlers would run twice. A test should pin down that clicking tlUlozMal saves once, and that changing position refreshes the supplier and group details.